CRUD.1839.cs doesn't compile. It reads a SQL null constant through MM.C.Constants and calls valNull with three arguments for its search text. Neither exists in the MyCode services, so the search page can't be built. Both references need to resolve so the file compiles and runs as written.

CRUD.1839.cs expects two things from the MyCode services. The first is a namespace ErpWeb.Services.MyCode.C that holds a Constants class, which it reaches as MM.C.Constants. The second is a valNull overload that takes the search text plus two booleans, called as valNull(txt, true, true). Utils has a valNull(value, isNumeric), and the new overload can hand straight to it. The third flag shouldn't change the literal, because the condition wrapping is probably done elsewhere, through the LegalProceeding.ALL overload that appends ") WHERE " plus the condition. I'll give the nested Constants a NULL value of "null". That is the text valNull writes for an empty key, so the two agree.

Other pieces have to change along with this. Utils must already be a partial class, or be made one, so the overload can join it. The Models Constants also needs the query and message names the page reads. A test should check that the three-argument valNull returns exactly what valNull(value, isNumeric) returns, including for empty input. It should also check that C.Constants.NULL equals "null".